The cutting form asks the voucher service for a number under the wrong voucher category. It uses the plain Cutting kind, not the cutting report kind. The form should draw its voucher number, card number and id from the cutting report series, matching the other forms being realigned with the service enums.

AutoGenerations in xtraCutting calls _Services.GenerateVoucherNumber with RaldaDor.Services.VoucherFor.Cutting. It splits the returned string on ";" and puts part 0 in TXT_VHNO, part 1 in TXT_CARDNO, and the third part in Me.Tag through Integer.Parse. Other forms are being moved onto the VoucherFor and RemoveWhatFromBill members the RaldaDor services now expose, and onto new GARRETRA.Common.Enumerations.LogActions members. Examples are Inward becoming a different member and Master becoming Bill. So Cutting is probably not the right, or no longer a valid, member for this form. CuttingReport is the category this screen should number under. I only swap the enum argument and leave the other arguments and the parsing as they are.

The service should still return the same three-part shape. I should confirm that the cutting report path does, because the code indexes RTN(1) after checking only Length > 0, and Integer.Parse fails on a non-integer third part. A test should check that a new cutting entry gets a number from the cutting report series and that the form loads without a parse error. I also still need to look for other places in this form that may pass the old Cutting value.